The box-opening screen in BoxModel keeps two integer fields, `flag` and `flagindex`. Their names say nothing about what they hold, which is which box the player picked and which box is being revealed. That makes the pick-then-reveal flow and the per-box reward odds hard to follow, and easy to get wrong when someone edits them. The fields should have names that describe their meaning. Behaviour must not change: the same box choice, timing and reward rolls as today.

Right now `flagindex` is set to 1, 2 or 3 depending on whether the pressed button is named "Btn1", "Btn2" or "Btn3", and the matching box GameObject is activated. Later in the same method `flag` is copied from `flagindex` just before `Invoke("show", 1)`. `show()` then branches on `flag`. Box 1 always plucks item 1001. Box 2 rolls `Random.Range(0,100)` against the 70/20/7/3 split, and box 3 against the 60/30/3/7 split. So one field is the current selection and the other is the box whose result is pending. Neither name says so.

I'll rename `flagindex` to `selectedBox` and `flag` to `openedBox`. Having two fields and copying one into the other is odd. I could collapse them into one, but that would be a change in behaviour, not just a rename. If the copy exists to freeze the choice before the delayed `show()` runs, merging them could let a second press change the reward mid-animation. I'd want to understand that first. So I keep both fields and the copy exactly where they are, and only make the names say what each one holds. Both are private, so nothing outside this class can read them. Other files in the same piece of work may still need a look to confirm that nothing reaches them by name through reflection or a SendMessage-style call.

Edge cases stay as they are. If no button name matches, `selectedBox` keeps its old value (0 at first), and `show()` with 0 plucks nothing, as it does today. Every assignment and comparison has to be renamed together, or the build breaks. A test should check that pressing each button leads `show()` to pluck from the right reward table. That means 1001 for box 1, and items drawn within the stated ranges for boxes 2 and 3.